When a raise or lower command is held on a light that has no ramp of its own, a second "Held" before release leaves a 250 ms stepping timer running. After "Finish" the light keeps changing by itself. Each held session should stop stepping as soon as the button is released.

In the device handler, a held up or down command on a device without hasIntRamp or hasCCTRamp creates a new SOLNOTECTimer(250, true, true) and attaches RAMPUP, RAMPDOWN, RAMPTEMPUP or RAMPTEMPDOWN to it. It assigns the new timer to _timer without touching any timer already there. When "Held" arrives twice, the first timer is orphaned. "Finish" probably stops only the current _timer, so the first one keeps firing. Dispose also never releases _timer. I'll dispose any existing _timer before creating a new one in all four ramp branches, and dispose _timer in Dispose. Reusing the running timer would also work, but it would need a way to swap the handler when the direction changes. Replacing the timer covers that case too.

The test pins the behaviour down. It sets the level once, sends two "Held" commands followed by "Finish", sleeps 700 ms, and then checks that light.Calls contains only "level 0.5". 700 ms is long enough for a leaked 250 ms timer to fire more than once.